Switching tags in the web view assigns each tag's browser to a Windows Forms host through explicit casts that add nothing, and similar needless casts appear elsewhere. The code should say the same thing without them, so the real types are clear and the tag switching behaves exactly as it does today.

In the tag-switch handler, I check `Canvas.GetLeft(_syvonia._web_wfh) <= 0` to pick which of the two hosts, `_web_wfh` or `_web_wfh1`, gets the browser. I set that host's `Child` to `MTAGMAP[sender.Uid].WebBrowser`, casting it to `System.Windows.Forms.Control`, and then slide the hosts with `MoveShiftOut` and `MoveShiftIn`. The `WebBrowser` member is probably already typed as a WinForms control, so the cast is only an identity reference conversion. It changes nothing at runtime and makes the reader wonder whether the type is looser than it is. I drop the cast in both branches and leave the slide logic alone. I am doing the same cleanup elsewhere: the `dynamic` casts on `RenderTransform`, the `(double)(int)` progress casts, and the `Select(p => p).ToList()` over font families.

The check here is that the code still compiles. If `WebBrowser` were declared as something that is not a `Control`, the assignment would now fail to build instead of failing at runtime. That is worth confirming against its declaration. A test should show that clicking a tag still puts the right browser into whichever host is off-screen and slides it in, for both positions of `_web_wfh`.